After perspective correction is started again, or an elevation view is reset, the straightened picture is disposed but still held. The save command and other code that checks it for null then treat a dead bitmap as a real picture. A failed save can also leave the wait cursor showing. When the background job reports an error, its completion handler shows the message and then carries on as if it had succeeded. Once a picture is discarded, nothing should be left to save, the cursor should always return to normal, and an error should not be followed by success.

The save handler for the straightened picture sets the wait cursor and copies PerspPicture into a new Bitmap before saving. Nothing disposes that copy, and the catch block I am touching only shows the message and writes to the log, so a failure can probably leave the cursor stuck. Everywhere PerspPicture is dropped, when a view is reset or when correction for one of the four directions is started again, the code calls Dispose but keeps the field set. Any later check of PerspPicture against null passes on a disposed image. The save path is the clearest case. GDI+ then fails or throws when it touches the image.

The fix I want follows a simple rule: after a dispose, clear the field in the same place. I could instead add a separate "is valid" flag or catch the exception on use, but existing code already uses the null check as its test for whether a picture exists, so setting the field to null fixes every reader without touching them. For the copy, a using declaration fits. A finally block restores the cursor on both success and failure, so the success path no longer has to remember to do it. In the worker completion handler, returning after the error message stops the cancelled and success handling from running. The progress form is closed before that check, so it still closes either way.

The same dispose-without-null pattern appears in other partial files for the elevation loaders, the frame cut menu and the view reset, so those need the same treatment. While I am in those files, some Graphics objects made for painting before a save are never disposed, and I will dispose them before Save is called. The retry of savePicture after a GDI+ failure should run only if the user picks a new name. I will also check any other place that assigns PerspPicture.

Tests should check that after starting perspective correction with a picture present, PerspPicture is null and the save item opens no dialog. They should also check that loading elevations, or cutting a frame to north, leaves PerspPicture null instead of holding a disposed bitmap.